If a new game is started while the marquee light sweeps are still running, for example during the lights after a critical lucky find, the light bulb blink loop keeps playing into level select. It never stops. A related problem happens when sweeps overlap: an earlier sweep that finishes first cuts off the loop that a later sweep started. Resetting the game should silence the lights' looping sound. Each sweep should end only its own loop, so the sound matches what the player sees.

Today `HandleResetGameEnter` calls `StopAllCoroutines()`. That halts any circle or arc sweep partway through, so the sweep never reaches its closing `StopSound(useOneShotSounds)`, and the looping instance held in `loopSound` keeps playing. There is a second problem. Both coroutines call `PlaySound` at the start and `StopSound` at the end. When a later round starts before an earlier one finishes, `loopSound` already refers to the newer loop. The earlier round then stops the newer round's sound too soon, as the existing comment admits.

For the reset case, I'll have the handler also call `Main.AudioManager.StopLoopingSound(loopSound, this)` right after stopping the coroutines. The coroutines can't clean up after themselves once they are killed. For overlap, each coroutine records the `EventInstance` in `loopSound` just after its `PlaySound`. At the end it stops the sound only if `loopSound.Equals(roundLoopSound)`. If a newer round has replaced the loop, that round owns it and stops it when it finishes. I'm not tracking a count of active rounds, because comparing the instance is enough and it needs no extra state. I still need to check what `PlaySound` does with the earlier instance when it replaces `loopSound`. If it doesn't stop that instance, the earlier loop would no longer be stopped by anyone. I'll also add `SetTarget(bulb)` to the bulb tween. That probably lets the tween be found or killed by its bulb. Whichever code relies on this needs a look.

The test should resume a session holding the lucky find power-up and trigger a critical find. It should wait until the last of its light sweeps is running and confirm that `lightBulbBlinkLoop` has a live instance. Then it starts a new game through the menu and the safety dialogue, reaches level select, and asserts that the event's instance list is empty.